The generated placeholder player model is far too small for the world. At the baseline scale of 9.2 it stands only about 18 units tall next to a 2.2-radius ball, while the world is measured in inches and players should be roughly 66 to 80 inches tall. The visible body should roughly match the height the rules use as a player's reach for catches, saves and jumps, so the game looks the way it plays.

Right now the content generator builds the player as a box 0.9 wide, 2 tall and 0.5 deep, standing on y = 0 and facing +z. Its bones match that size: the carried ball point sits at height 1, the chest emitter at 1.45, and the feet at ±0.2 on x. Multiplied by 9.2, that gives a figure of about 18 units, which is tiny in an inch-based world. As I understand it, Player scales the model between 9.2 and 12 according to a height of 66 to 80, and the rules treat that height as reach. That only works if the model's own units are feet. So the fix belongs in the content, not in Player's scale factor, which feeds the rules and would change gameplay if I touched it.

I am going to rebuild the box in feet: 1.8 wide, 6.5 tall and 1 deep. I will move the bones to fit the new body, with the ball point at hand height in front of the front face, the chest emitter on the chest front, and the feet further apart. I will also rewrite the comment so it states the feet-to-inches convention. A test should check the mesh's vertical extent, that the foot bones sit on y = 0, and that the ball point lies in front of the box's front face.